Monsters in the PvE fight never play their walk, idle or death animations. Their animators listen for animation event numbers that do not match the ones the fight sends. The monsters should visibly walk toward the player, stand still when in reach, and play death when shot dead.

Today EventHold gives its Anima_* constants hard-coded numbers from 23300 to 23306, and AnimaEvents gives ANIMA_RUN 29400 and ANIMA_IDLE 29401. The fight code, such as PatrolBase's run, PatrolMoveState's idle and PveAIBase.Die, probably raises its animation events by AnimaName's numbers (run 2005, idle 2006, death 2009). So the animator side listens on ids nobody sends, and Speed and Death never change. Changing the numbers by hand again would drift the same way. Instead I define each constant as a cast of the matching AnimaName member: Cheer, Captive, Fire, Run, Walk, Idle and Skill1. That gives one source of truth. Because the casts are of enum members, the constants stay compile-time constants.

AnimaEvents needs the same treatment for Run and Idle. Any code that still uses the old literal ids, or stores them, needs a look. A test should enter the PvE map and wait until every TeamB monster's animator has Speed 2. It should then shoot one dead and check its Death bool. Next it should wait for the other monster, stopped in reach, to reach Speed 0, kill it, and expect the battle report to appear.